After fragments are exchanged for universal fragments, the server sends a new bag without them. Opening the exchange again from the shop should then show an empty list, with no rows left over from the last exchange. Otherwise players see fragments they no longer own.

The test for owned fragment-bought dresses covers the first pass. "小丑蛇" is in the bag with 5 fragments, an empty pick is refused, and the picked fragments are sent. The exchange panel closes, and the 1610 reply opens the pay pop showing "300000|5". Nothing checks what happens after that. The server follows with a fresh bag (1402), and the exchange can be opened again through the shop's _AddallCanSpNum. The exchange view probably keeps the row it filled last time and does not rebuild from GlobalBagManager.BagSp when it opens. I still need to check how it refills. Whatever fix is needed, the view has to read the current bag each time it opens and hide every row it does not fill, rather than only overwriting rows it reuses.

I'll extend the existing test instead of writing a new one, since it already has an owned dress, a finished exchange and an open shop. The test should push an empty GcBagList on 1402 and wait until BagSp.Count is 0, so it does not race the bag update. Then it clicks _AddallCanSpNum and asserts two things: the exchange panel is active, and the earlier item row is not. I'll also update the test's comment to say the exchange opens empty.